When a user's Full Toolkit order is in use, asking which order a feature such as Backup and Restore uses returns nothing unless that feature has an order of its own. The Full Toolkit order in use should be reported for those features. A feature's own order should still come first.

Today GetUsedFeatureInfo finds the UsedOrder entry whose FeatureType matches the query. It then returns the order from Orders() with the same OrderId, Code and Email, or null. A Full Toolkit order is recorded only under FeatureType.FullToolKit, so any other feature with no entry of its own gets null. I'll move the lookup into a private helper and call it twice: first for the requested feature, then for FullToolKit as a fallback. Both calls stay inside the existing lock.

I could instead write a UsedOrder entry for every feature when Full Toolkit is used. That would bloat the saved state, and states that are already saved would still give null. Resolving this at lookup time avoids both problems.

There is one subtle case. If a feature's own entry exists but no longer matches an order, the lookup now falls through to Full Toolkit. Callers that read the returned order's FeatureType probably need a look.

The test should load a saved state that holds a Full Toolkit order and a Firmware Restore order, both in use. It should check three things:
- BackupAndRestore resolves to the Full Toolkit order.
- FullToolKit resolves to itself.
- FirmwareRestore keeps its own order.

To set this up, I'll pull the write-and-load step of the existing fixture into a reusable helper.